Calls that release COM wrappers spell out the fully qualified System.Runtime.InteropServices.Marshal name at every site, across both the ObleRel.Client and ObleRel.Server code. This makes the release logic noisy and harder to scan. It should read as a plain Marshal call, with no change in behaviour.

In this file the swatch code releases each wrapper with FinalReleaseComObject through the fully qualified name. That happens for the new and old swatch lists after a replacement, and for each non-matching swatch in the search loop, where only the returned ones stay alive for the caller to release. Other files in the project repeat the same long form. I want every call site to use the short Marshal name so the release logic, and the comments explaining why each release happens, stand out. The calls and their order stay exactly the same.

Shortening the name only compiles if the file imports System.Runtime.InteropServices, so I still need to check for that using directive and add it where it is missing. I also need to confirm that no other type named Marshal is in scope in ObleRel.Server, because that would make the short name ambiguous or bind to the wrong type. Nothing here changes behaviour. A clean build is the real check, and the existing swatch replacement and lookup tests should keep passing.